There is no test covering what happens when the runner enters a wind zone. We want a scenario test that pins this down. While the runner stays in the wind, he should struggle and slow to a fraction of his speed, the struggle mini-game should build up failure, and his hair bone should update faster and be pushed by the wind. When he leaves the zone, all of this should return to normal. Without the test, regressions in this gameplay go unnoticed.

The wind interaction spans several components. Wind fires on trigger stay and exit and drives a struggle mini-game. The motor's state gains a strugglingWind flag and the motor a speedMultiplier. WindReaction modifies a DynamicBone's update rate and force. None of this is exercised together now, so I am writing a scenario test in the area's existing style. It uses Level with a player setup callback, Obstacles, Post("OnGameStart"), Add, Touch and Engine.Run/Step, and it ends by checking that no exceptions were logged. On the player I attach a DynamicBone with m_UpdateRate 30 and a WindReaction. I set minForce equal to maxForce at 2 along -Vector3.forward so the expected force is a single fixed vector rather than a random one. The wind gets an Obstacle component, probably so the level treats it like other obstacles.

After touching the wind with OnTriggerStay and running 1.2 seconds, I expect these values. strugglingWind is true. speedMultiplier is about 0.1, compared to 3 decimals. failAmount is above 0.2. The hair update rate doubles to 60, and m_Force is (0,0,-2). I still need to confirm these numbers against the Wind and WindReaction code. After OnTriggerExit and a single step, the flag clears, the multiplier returns to 1, the rate goes back to 30 and the force to zero. This pins down both entry and the full restore on exit.